The `FlexMessageBox` enums now use upper-case, underscore-separated member names. The decorator removal confirmation in the Studio controls still uses the old `Type.Warning` and `Buttons.YesNo` names, so it no longer builds. It needs to use the current names and still show the same Yes/No warning.

Removing a decorator first asks the user to confirm. The handler takes the selected `Decoration` from `lboDecorators` and builds the localized "RemoveDecoratorConfirm" text with the decorator's name. It then calls `FlexMessageBox.ShowText` with a warning type and Yes/No buttons. Only on `DialogResult.Yes` does it remove the decoration from `_decorationSet` and refresh the UI. The enum members it uses are probably gone from `FlexMessageBox`, since other call sites are moving to `Type.WARNING`, `Type.INFO`, `Buttons.YES_NO` and `Buttons.OK_CANCEL`. Keeping old-style aliases would leave two spellings in use, so I'll switch this call site to the new names.

The behaviour should not change. `DialogResult.Yes` is the WinForms enum and keeps its name. `Type.Question` stays as it is at another call site, so not every member changes. Other places that use the old names need the same update, and a full build will find them. A test should check that answering Yes removes the decorator and updates the UI, and that answering No leaves the set unchanged.